The analytics client cannot be given a logger or a name, so Logger and Name are always null in every derived client. Its break token source also starts unset, so Stop or Start called before Run has made one probably fails. Both should be set up from the start.

In AnalyticClient, Logger and Name are get-only auto-properties. The class declares no constructor, so nothing ever assigns them and every subclass logs through a null logger and reports a null name. ctsBreak is declared without an initializer. Its comment says Run swaps in a fresh source after each break, so the first source is probably never created before Run's first break. Start or Stop cancelling it early would then dereference null.

I will add a protected constructor that takes the logger and the name, and initialize ctsBreak with a new source at its declaration. Making the properties settable would work too, but it would give up their immutability. Null checks in Start and Stop would only hide the missing first source, whereas creating it up front keeps Run's replace-after-cancel pattern unchanged. Because this becomes the only declared constructor, the implicit parameterless one goes away. Every derived client therefore has to pass both values to base, and I still need to check each of them. A test should confirm that Logger and Name return what the constructor received, and that Stop or Start called before Run does not throw.